The progress item collection has three failures. Removing a procedure or clinical note whose category has not been loaded yet throws a NullReferenceException, although adding in the same situation works. Reading the perio exams for a patient with id zero throws instead of returning nothing. Asking for pre-authorization items loads nothing, yet the collection then records that category as loaded, so pre-auth procedures never appear, even on later requests. Removal should quietly skip unloaded categories, perio exams should come back empty for id zero, and pre-authorizations should load like the other procedure categories.

The removal loop over newItems checks whether each item is a ProcedureContainer or a ClinicalNoteContainer. It then calls Contains and Remove on _loadedProcedures or _clinicalNotes without checking them. AddRange already guards against null, so removal should match it. I'll add a null check to both type conditions. An item whose category was never loaded can't be in that list, so skipping it loses nothing. I'll also update the comment, which currently describes the missing check.

The PerioExams getter calls Load(null, EProgressFilterMask.PerioExams) and then _perioExams.ToArray(). When the patient id is zero, Load skips loading and _perioExams stays null. I'll have the getter go through LoadByFilter with the PerioExams mask and call ToArray on its result. The new comment says an empty array comes back when nothing was loaded. I still need to check that LoadByFilter really returns an empty collection in that case and does not pass the null along. Otherwise the throw just moves.

The pre-auth problem sits in Load. The method merges emask into _emask at the end whether or not anything loaded. The PreAuth bit therefore gets set with no matching load step, and every later request treats pre-auths as loaded. I'll add a step that follows the existing procedure blocks. It runs when PreAuth is requested and not yet in _emask. It fetches records with LoadByChartStatusForPatient and EChartStatus.PreAuth, and it loads progress notes when ProgressNotes is also requested. It creates _loadedProcedures if it is null and otherwise appends. Sharing _loadedProcedures with the other procedure categories matches how they are stored. The merge after an empty load stays for the zero-id case, and I'll reword its comment to say so.

Tests should cover these cases:
- Removing a procedure and a note before their categories load does not throw.
- PerioExams with patient id zero returns an empty array.
- A PreAuth request adds pre-auth procedures, with notes only when ProgressNotes is also requested.
- A second PreAuth request does not add duplicates.